Reading authorized cards from a device that sends its answer in several parts is broken. The callback fires once per part, and the final call carries an empty list. Callers should get one result holding every card from all parts, as the device meant.

Right now, each time a reply arrives without a timeout, the handler clears authorizeList, appends whatever AuthorizeCardInfo64 items the first MessageData entry holds, and calls resultAction. For a reply split into 0x105A parts with a closing 0x105B, that means several callbacks, each with only one part's cards. The closing reply decodes to nothing, so the last callback gets an empty list. A caller that keeps the last result ends up thinking the device has no cards.

I'll stop clearing on every reply so the parts accumulate, and call resultAction only when msgRnd.HasFollowMsg is false, passing that reply's result code. Since the per-reply clear is gone, I need to confirm authorizeList starts empty for each new query. Otherwise a second query would carry over the earlier cards, and that may need a clear where the request is sent. The handler already reads msgRnd.Head without a null check and now reads HasFollowMsg too, so a null reply is still unguarded. The timeout branch stays as it is. Tests should check that a multi-part reply produces exactly one callback containing the union of all parts, and that a single reply with no follow message still calls back once with its cards.